The scale tests should stop checking that a UranoPOP scale reads its weight, price per kilogram and total. They must still check that a ToledoPrix scale reads its load and that opening a port with no scale fails with a clear message. This fits the wider trimming of the test suite.

Today there are two facts. ReadWeightReadsTheLoadOfEachModel writes "1.250 12.90" to COM7 and expects UranoPOP to give 1.25, 12.90 and a total of 16.13. It then writes "0,875" to COM8 and expects ToledoPrix to read 0.875. ReadWeightFailsOnAPortWithNoScale asks UranoPOP on COM99 and expects an Exception whose message contains "Não foi possível abrir a porta serial". I drop the UranoPOP read case, since the suite is being cut back to a smaller set of cases, and merge what is left into one fact, ToledoPrixReadsItsLoadAndAPortWithNoScaleFails. I could just delete the three UranoPOP lines and keep two facts. I prefer one fact, because the other test files in this trim are also cutting down their number of facts.

The failure check can still use UranoPOP. It fails because the port cannot be opened, so it never reaches the UranoPOP parsing I stop covering. The merged test has to pin two things: the ToledoPrix reading takes a comma as the decimal separator, and COM99 must not exist in Folder, so the throw really comes from a missing port.